When a room has more platforms, spikeballs, saws or falling rocks than their arrays can hold, the counters keep climbing past capacity. The extra tiles should simply be ignored, and each count should stop at the last usable slot. That way later code never indexes beyond the arrays.

Today initPlateforme, initSpikeballs, initSaws and initRocks each increment the counter first and only then check it against the limit: PLATEFORMES_MAX, SPIKEBALLS_MAX, the literal 25 for saws, and ROCKS_MAX. The slot write is guarded, but the counter is not. Once a room overflows, nombrePlateformes and the others keep growing past the array bound. Anything that later loops up to that count is then probably indexing out of range. The entries count from 1, so the last valid index is max − 1.

I'm choosing to check first and increment only inside the guard (count < max − 1), so the counter caps at max − 1. I'm not clamping after the fact, because this keeps each function's shape and leaves the slot-filling code unchanged. The test fills ten rows of level 1 with the platform, spikeball, saw and rock tiles, two to four rows each, runs a few frames, and asserts that all four counters sit exactly at max − 1. That shows the overflow tiles are dropped.